Dictionary ids are spread across several holders, such as DY_CONST and OtherDictionaryKeys, so callers must know which class owns each id. Report code should look every dictionary up through one place, so that references stay consistent and are easy to find.

Right now the game session record fills AvailabilityTypeName by passing DY_CONST.DYID_SLOT_MACHINE_AVAILABILITY_TYPE, the server and session.availabilityType to TLConverter.GetTypesSelector. Other report code reaches dictionary ids through OtherDictionaryKeys instead, as in the agent status selector. The lookup itself works. The issue is that the ids are scattered, so a reader can't tell where a given dictionary key lives. I'm moving every dictionary reference onto DictionariesEnum. Here that means only swapping the qualifier on the same member name, so the call and its arguments stay as they are.

The same swap applies to the slot machine audit log record and to the DictionarySelector attribute on the session filter. I still need to check that DictionariesEnum defines DYID_SLOT_MACHINE_AVAILABILITY_TYPE and that it works as an attribute argument, so it probably has to be a constant. A good test is that the availability type name a session resolves to is the same before and after the change.